The pattern editor decides whether a pattern table is in the newer format by checking for more than 10 columns. That check is a bare literal repeated in three places, with its meaning carried only by comments. The threshold should be defined once, in terms of the old pattern format's field count. Then the three checks cannot drift apart if the format changes.

Three places in the editor guard access to the newer columns. Two test Row.ItemArray.Count() > 10: one before reading LoopStartNode and LoopEndNode into the cycle numerics, and one before building the "V"/"T" step column names. The third, in the grid handler, tests DataGridPatternDetail.Columns.Count > 10, and its comment says it mirrors UpdateInfoBar. The literal 10 means "the column count of the old table layout", and nothing ties it to PatternFile, which owns the table schema. I want the threshold to live on PatternFile as OldDtFieldCnt and have all three checks compare against it with the same strict greater-than.

Behaviour should not change as long as OldDtFieldCnt equals 10. I need to confirm that value, and that the constant exists or gets added in PatternFile, since no other file is meant to change. I also need to check that the grid's column count matches the DataTable's field count; if the grid hides or adds columns, that comparison was already approximate. The comments mentioning "10 columns" should probably be reworded to name the old field count. A test should load a table with exactly the old field count and confirm that the loop and step columns are skipped. It should then load a table with one more field and confirm they are read.